The grid scan that looks for neighbouring cells sometimes stops early and misses cells. This happens near the edges of the grid. It depends on a stored row never being 0, but two cases can still produce a row of 0. The first is a step up from row 1. The second is a Y position large enough that its cell number reaches 100 and keeps only two digits. The row lookups should always store a row from 1 to 99, so that the scan in _MF_PERFORM_4_13 runs to completion wherever the current position is.

Two places can produce a row of 0. In _MF_PERFORM_4_11 the row is positionY/8+1, truncated into a two-digit field by GetTruncUByte(cell, 2, 0). The comment there claims every result is at least 1. That holds for the arithmetic, but a result of 100 probably truncates to 0 in that field. The step-up block takes currentRow - 1 and, when the result is not positive, negates it. From row 1 that gives 0, and negating 0 still gives 0. Its comment claims row 0 becomes row 1, but the code does not do that. Either way candidateRow can be 0, and a stored 0 ends the scan in _MF_PERFORM_4_13.

For the step-up, I will map exactly 0 to 1 and keep the negation for anything below 0. Moving up from the first row then stays on the first row. The % 100 that follows still keeps the value within two digits. For the Y mapping, I will keep a truncated 0 at 99 instead of letting it wrap. The position is past the last row, so the last row is the closest valid cell. Clamping there is also simpler than widening the field, which other code probably relies on. The column computation has the same form and could truncate the same way. The column step handling above this block also still needs a look, because the old comment said it behaves the same. I am leaving both alone for now. Both comments need rewording so they describe the new behaviour.

Tests should cover three cases. A currentRow of 1 must give candidateRow 1 for the step up, not 0. A positionY whose cell number reaches 100 must give currentRow 99. A small Y must still give row 1. For each case, the scan should then visit all expected cells instead of stopping early.